The spawn calls for explosion and impact effects, and for placed map objects, build a zero rotation by converting Euler angles of 0, 0, 0. The result is already right but reads noisily. We want them to say "no rotation" directly, so every spawn site is consistent and plainly shows its intent.

In MissileLogic, both collision branches spawn Explosion at transform.position using Quaternion.Euler(0, 0, 0). One branch is for a hit from a collider tagged "EnemyBullet". The other is for a non-trigger collider not tagged "Shockwave". That Euler call yields the identity rotation, so behaviour is fine. It just takes a conversion step to express "no rotation", and the same pattern repeats across scripts. I'll use Quaternion.identity, which is the same value and says what is meant. I'm not switching to the missile's own transform.rotation, because the effect is meant to spawn unrotated whatever the missile's heading.

The same swap belongs in PlayerBullet's Impact spawn and in MapCreator's placement of SelectedObject at hit.point. Other scripts probably have the same pattern and still need a look. Nothing functional changes. The sound call, Destroy, and the early return stay as they are. A test only needs to confirm that spawned explosions still come out with identity rotation.